Playback code now asks every API client for a lease-free direct live link that can be prefetched. The sync provider client has no way to answer that request, so it fails to satisfy the interface. It should say plainly that it has no such link. Its play-ticket conversion also needs to follow the renamed error-text field on StreamLink.

The IRemoteSeltaRelApi contract now includes a method for a lease-free direct live link, GetLiveDirectStreamAsync, taking a usercode and a channel id. SyncProviderApiClient does not implement it, so the build breaks. This server only gives out live links as leased playback tickets through GetLiveStreamAsync, so there is nothing lease-free to return. I return a completed null, matching the doc note about the direct API client. I don't fake one by calling GetLiveStreamAsync, because that would take a lease just to prefetch and would run into the account's playback limit. Callers probably fall back to the leased path when they get null, but I still need to check that.

StreamLink's error text parameter is now named Message instead of ErrorMessage. CatalogService already builds links with Message:. In the ticket conversion I only rename the argument. The text and the 404/200 status choice based on ticket.Url stay the same. A test should check that the new method returns null without any HTTP call, and that a ticket with no Url still maps to 404 with the same message.